The localized UI strings and helper classes still carry the old "Lornetro" name, for example the About dialog's link-label text entry and the approximation error estimate control class. The product is now branded "Ioso", so these names should reflect that. Identifiers and resource references should be consistent with the new brand, so the code and localization tables stay coherent.

In the nested string container for the About dialog, the field lnkLinkToLornetroSite_Text pulls its value from soldelin_frmAboutInProgDlg_LinkLabel_lnkLinkToLornetroSite_Text. Further down, the class lornetroApproximationErrEstimateCtl has an empty constructor under the same name. Both still use the old brand. I'm renaming them to lnkLinkToIosoSite_Text, which reads from soldelin_frmAboutInProgDlg_LinkLabel_lnkLinkToIosoSite_Text, and to iosoApproximationErrEstimateCtl with a matching constructor. This is a rename only. The other entries around them, such as lblCopyright_Text, lblProgIDText_Text and pbActivate_Text, keep their current names and sources.

The source constant is renamed as well, so its definition probably lives elsewhere and must be renamed in step, or the build breaks. Every caller of the old field and class names, such as form designers, code-behind and any reflection or string-keyed lookup, needs a search and update. Resource keys that match on the old identifier name are the riskiest spots. A build is the main check. A quick test that the About dialog link label shows the expected text, and that the error estimate control still constructs, would confirm nothing was missed.